In the file-overwrite confirmation dialog, the field holding the icon shown for both the existing and the incoming file is called as if it were the application's own icon. In fact it holds the icon for the file under m_szFilename. The misleading name makes the paint and load code harder to follow and invites misuse. Please rename it so it says what it holds, with no change in behaviour.

The dialog keeps one System.Drawing.Icon field, m_AppIcon, set to null at start. OnLoad fills it with ShellIconManager.GetFileIcon(m_szFilename, true). A comment there explains that one icon, found from the file name, serves both pictures, because both files share that name. The two paint handlers then draw that field at 0,0 inside try/catch blocks. If loading failed, the field stays null, drawing throws, the exception is swallowed, and the box stays blank. Nothing about the field relates to the application icon. The name m_AppIcon is simply wrong and could lead someone to put the program's icon there, or to look for one.

I'll rename the field to m_FileIcon at its declaration, its assignment in OnLoad, and both DrawIcon calls. I'll also update the comment that mentions it by name, so the null-on-failure note stays accurate. The field is private, so the rename probably reaches no other file, though a project-wide search is cheap to confirm. Behaviour is unchanged, including the blank box when the icon is null. A build plus a quick look at the dialog is enough; there is no logic to pin with a new test.